Adding an item to the sale currently always stores the item id from the `idkala` argument, even when that argument is zero and the item was actually picked from the grid. The chosen item is lost. Errors in the insert routine are also swallowed silently. The selected item should be kept, and failures should surface so they can be seen.

Right now `_idkala` is first set from the grid selection. Before the insert it is overwritten twice with `Convert.ToInt32(idkala)`: once before the try and again after the "idtmp" step. When the caller passes zero because the item came from the grid, the stored id becomes zero. The comment there says the grid value is deliberately ignored, but that only holds when the caller supplies an id. So I keep the grid value unless `idkala` is nonzero. Both assignments need this guard, otherwise the second one undoes the first. I also update the comment to say what the code now does.

The outer catch on `eX` is empty, which is probably why the zero id went unnoticed. The comments say the catch adds `query` to the log. I'll rethrow with a bare `throw` so the stack trace is kept, and leave the finally block as it is. Callers of this method still need a look, because exceptions now reach them.

Tests should check three things. A grid pick with `idkala` at zero inserts the grid's id. A nonzero argument still wins over the grid. A failing step now raises an exception instead of returning quietly.